The ePresentationCTL control's VisibleChanged handler is still named eAcousticsCTL_VisibleChanged, which looks like a leftover from another control. The name misleads anyone reading or searching the code. It should carry a name matching ePresentationCTL, with its behaviour left exactly as it is.

In the designer-generated InitializeComponent, the control's Name is set to "ePresentationCTL". Its VisibleChanged event is then wired to eAcousticsCTL_VisibleChanged. That handler sets imgRadio_Main.Checked to true every time the control is shown or hidden. The behaviour is fine; only the name is wrong. It probably came along when this control was derived from an acoustics one. I'll rename the method to ePresentationCTL_VisibleChanged, following the designer's usual ControlName_EventName pattern, and update the EventHandler subscription in InitializeComponent to match. The body stays the same.

Both the declaration and the subscription live in this file, so the rename is self-contained. It still makes sense to search the project for any other reference to eAcousticsCTL_VisibleChanged, since a stray one would fail to compile. A simple check covers it: the project builds, and showing or hiding the control still re-checks imgRadio_Main.